On the adventure map, a gamepad player has no crosshair that shows what is under the cursor. Gamepad hover handling also cannot be reached from the adventure scene's dependency container. The crosshair should appear in the adventure scene and change colour with the hover state, for example when a reachable town is hovered, so gamepad play gives the same feedback as the mouse.

The adventure installer binds HumanAdventureController as a single instance by its interfaces only. Nothing in the container is bound for a gamepad-specific adventure controller module or for a crosshair view. Code that needs them, including the test that resolves the module and calls SetHoverState, cannot get them. So I bind GamepadHumanAdventureControllerModule to itself as a single instance. That makes it resolvable as a concrete type and shared with whatever consumes it, probably the human controller. I bind GamepadCrosshair by its interfaces with FromComponentInHierarchy, because it is a scene component and not a plain class.

One edge case: FromComponentInHierarchy fails if the crosshair object is missing from the adventure scene, so the scene or prefab must contain it. The test should pin two things. The crosshair image starts white. After a hover state with a town and DestinationReachable set, plus a couple of frames, it turns yellow.